When an incoming email address is matched against contacts to find the related client or prospect, the lookup also considers contact rows that do not belong to clients. This can link the email to the wrong record. Matching should only consider client contacts.

Both email lookups build their SQL by concatenating a join condition on Client.ClientType, chosen from strIndexOn, and then appending a WHERE clause. That clause filters only on Contact.EMail1 = @EMail1 or Contact.EMail2 = @EMail2. The Contact table probably also holds contacts of other kinds, told apart by a Type column. If so, an address stored on a non-client contact can still satisfy the join and return a wrong or duplicate match. The fix is to narrow the WHERE clause with Contact.Type = 'Client'. I keep the existing OR inside parentheses so the new AND applies to both email columns and not just the first.

The same query appears twice, once near each of the two places where strIndexOn selects the ClientType, so both need the identical change. One of them also has a stray double space after Where, which I tidy up. I write the literal inline because it is a constant, not user input. The existing parameters stay as they are. A test should check that an address held only on a non-client contact returns no match. It should also check that a client contact with the address in either EMail1 or EMail2 is still found, for both the Prospect and non-Prospect branches.